Two identical blocks in this function do a chained table lookup, and both use the wrong index for the second step. The entry just fetched through the r18-based address is thrown away, and a field at offset 148 from the r16 object is added to r17 instead. That sends the following load and the later float-to-int results to the wrong memory, which gives wrong values or bad accesses at run time. Both blocks should index the r17 table with the value fetched through r3.

In both blocks, register 3 is first set to r18 + r3, and register 2 is loaded from that address. After an unrelated float multiply, register 2 is loaded again, this time from r16 + 148, which overwrites the value just fetched. Register 2 then becomes r17 + r2 and is used as the address for the next load into register 3. So the first load is dead, and the second table is indexed by a struct field instead of the entry from the first table. The data flow shows the intended chain: fetch from r18 + r3, add that value to r17, then dereference.

The fix is to make the overwriting load read from register 3 again, so r2 holds the first table's entry when r17 is added to it. I could delete the second load, since it then repeats the one before it. I prefer to keep a load at that position and only correct its address. That keeps the sequence and count of `Ps2Memory.Read32` calls unchanged, which probably matters because the call takes `ctx`. Nothing between the two reads writes memory or register 3, only `F[0]`, so both return the same word. The two blocks are identical, so both need the same correction.

A test should set distinct values at r18 + r3, at the matching r17 slot, and at r16 + 148. It should check that the final register 3 comes from the r17 slot chosen by the first table's entry, not from one chosen by the offset-148 field. It should run through both blocks. Other places in this file with the same pattern probably need a look too.